The lookups that read the client ID, the partner ID and the first usable value at a given path from an AX data list live inside the coverage conversion code, so other conversion classes cannot use them without copying them. Those classes now need the same lookups. Copies would drift apart, for example in how a value the message left out is treated. The wanted outcome is one shared home for these lookups that every conversion class can call. Results must stay exactly as they are, including how the policyholder is matched to the client or partner and how coverage items are found.

This static extension class in IxroRio.Conversion calls ClientID, PartnerID and FindUsableData without a class name. The owner check takes the client and partner IDs once. It then looks up RefPartijNAWData/ID for persoonsPath[0] and persoonsPath[1] by swapping the coverage code element in codeDekkingPath for the role element. It first tries the financial name and falls back to "CodeBancaireDekking". The financial-coverage, premium-agreement and bancaire-coverage item lookups build an xPath under //OfferteAanvraag/Lening[0]/Leningdeel[...] and also go through FindUsableData.

The problem is reach, not behaviour. These helpers are general questions about a message, and nothing in them belongs to coverages. Other code probably needs them too, such as the enum translation functions that receive the full axDataList. I could make the local helpers public and have other classes call into this class. That would tie unrelated conversion code to the coverage extensions, though. So I am moving them to a neutral utility class, GlobalUtils, and qualifying every call here. Each qualified call keeps the same arguments, so the results should not change.

Edge cases stay as they are. A lookup that finds nothing usable still returns null, and the callers already check for null and for an empty AXValue before comparing the value with clientID or partnerID. Usability probably still means what AXData.IsUsable says: the item has a value and its "...Specified" sibling is not False. I need to confirm that the moved FindUsableData keeps exactly that rule. The bancaire lookup still runs only when leningDeelIndex differs from NOT_FINANCIELE_DEKKING_INDEX and otherwise returns null.

Other work follows from this. The local definitions in this class have to go, or the unqualified names would still compile and quietly leave two copies in place. Other callers in the project probably need the same qualification, which still needs a look. A test should pin down that the owner is found as client or partner through either person index. It should check that the path fallback to CodeBancaireDekking still finds the ID. It should check that an item whose Specified sibling is False is treated as missing. It should also check that the bancaire lookup returns null for the not-a-coverage index.